Generating a unique display name currently assumes a parent item exists. Names for top-level items, where the parent is null, fail instead of being made unique against the roots. Separately, when shortening a name to fit the maximum length, some lengths leave the base name unset. Both cases should still give a valid, unique, length-limited name.

The suffix loop keeps trying "base + suffix + extension" until the full name matches neither a child Name of the parent nor a name in siblingNamesFromLrsDB, both compared case-insensitively. The child check goes through parent.Children directly, and the comment says outright that a non-null parent is needed. Items created at the root have no parent, so this path probably throws there. The loop should instead compare against a sibling collection that is the parent's children when there is a parent and the root items when there is none. The siblings variable it reads from has to be set up earlier in the method, and I still need to look at its type. I use Cast<InfoItem>() so the same FirstOrDefault name check works on any collection whose items are InfoItems. I also update the comment to say null parents fall back to the roots.

In the second spot, baseName is trimmed only when newBaseLen <= newName.Length. Otherwise baseName keeps its earlier value, which is probably stale or empty. Adding an else that uses newName plus a space keeps it consistent. Tests should cover unique names for two clashing root items, and the case where newBaseLen exceeds newName.Length.